When two cards load from an older bundle whose material manifest names the built-in "Standard" shader, each card gets its own material. Cards that use the same shader should share one cached material, whatever bundle version they come from.

The manager stores each newly created card material in _materialsForShaders so that later cards with the same shader get it back from GetLoadedCardMaterial. The store uses sanitizedShaderName as the key. The lookup probably uses the manifest's ShaderAsset, which I still need to confirm. For current bundles the two strings likely agree. An older manifest that says "Standard" is probably rewritten by sanitizing, so the stored key never matches what the next card asks for, and a fresh material is built each time. I will key the cache on cardManifest.ShaderAsset so storing and lookup use the same value. I prefer this to sanitizing inside the lookup, because the raw manifest string is what identifies the shader request.

For the test, I extend the existing shared-material case. It builds a bundle, forces the manifest's private field "_s" to "Standard" through reflection (the field name is unclear, but it is the one that holds the shader name), and updates both renderers from that bundle. It then asserts that first.sharedMaterials[0] and second.sharedMaterials[1] are the same instance.